The text console drives the game by showing, clicking, typing, hovering and pressing actions, but it has no way to drag a UI element onto another. Moving a skill from the skill forge onto the action bar, or from one bar slot to another, cannot be driven from the console or covered by a test. We need a drag command, "drag <name> <name>", and a test showing that a forged Push can be placed on the bar and moved to another slot, leaving the first slot empty.

The console has no drag. Its commands are show, click, type, hover, press, hold, release, wait and quit, and none of them sends a pointer down, a move and a release. So the skill-to-bar path is untested. I'll add a Drag(from, to) entry point and a "drag" command that splits its argument into two names. The names a tester knows are often containers, like "SkillList/Icon" or "ActionButton_0". Drag should therefore use the element itself if it is a chronicle.UI.Draggable (or DragTarget), and otherwise fall back to the first such descendant. It sends PointerDown at the source's centre, then PointerMove and PointerUp at the target's centre, all on the source. I'm assuming the drag code follows the pointer from the source, which needs checking. A missing element returns a "no shown element" message, the same style hover uses.

In the tests, the existing forge test opens with a run of steps: host an arena match in the Crypt, open UI/SkillBook, wait for the window, click Push, wait for Add, click Add. The new test needs that same opening, so I'll move it into a static ForgedPush(name) helper and have both tests call it with their own account names ("ned" and "una"). Copying the steps would let the two drift apart.

The new test should pin down several things. The exact return string is "dragged SkillList/Icon to ActionButton_0". The screen then shows "#ActionButton_0 [Push]". After dragging slot 0 to ActionButton_2, the screen shows "#ActionButton_2 [Push]", and no "#ActionButton_0 [" remains. That last check confirms a bar-to-bar drag moves the skill rather than copying it. Each screen check that looks for "[Push]" polls with Until for up to 2 seconds, because the bar may update a frame late. The help text also has to list the new command.